When the HS1 window's generated document is saved, the heading "Condiciones de las soluciones constructivas" appears twice, because the window writes it two times. The document should contain that heading exactly once, so the justification reads cleanly without a repeated section title.

The test already reads the saved HS1 document through Programa.Documento and checks which paragraphs are kept or dropped. The constructive-solutions heading gets written twice by the window, probably once in an introductory block and again where the solution conditions begin. That makes the printed text repeat its title. I still need to find where each write happens in the window's document-building code. Then I will keep the one that sits directly before the conditions, so the heading stays attached to its content and is not orphaned when some conditions are filtered out.

Contains would pass even with the duplicate, so the test needs an exact count. I split the document on the heading text with StringSplitOptions.None and assert that the number of pieces minus one equals 1. This is the same counting pattern the test already uses for "Fachada sur" in the DB-HS summary, and it fails if the heading is written twice again or dropped entirely.